The cat behaviour code has built up noise that makes it harder to read and change. Some casts and null-forgiving operators are not needed. Some local names say the wrong thing: a speed is called `step`, and there are names like `by`, `W` and `win2`. A few ternaries pick the same value on both branches. The size of a bowl meal is a bare literal even though the shared prop state owns that quantity. I want this tidied so the code says what it means. Cat and dog behaviour must not change.

In the plan builders for the bowl and the fountain, the optional sniff is written as a one-element array whose element is cast to `Step`, then spread into the step collection. The spread already converts each element to the collection's element type, so the cast adds nothing and I can drop it. The same cast shows up in other ternaries that mix `Step.Pose` and `Step.Once`. There the compiler can work out the target type, so those casts can go too. I still need to build and confirm that each of those sites compiles without the cast.

When the cat eats, the bowl level drops by a bare 0.34, and the comment above it says a full level lasts three meals. That number belongs with the prop state. It should be a named value next to `HasFood`, `Level` and `SetLevel`, so that anything reasoning about how many meals a bowl holds uses the same figure. I'll make sure the named value matches what the comment describes, so a refill still lasts the same number of meals. The hunger reduction of 0.65 stays a literal here, because it is a property of the cat and not of the bowl.

In the climb handler the local `step` is really a vertical speed. It gets multiplied by `dt` and is overridden by a fixed `420 * D` near the bottom of the frame. Calling it `step` is confusing in a file where `Step` is the plan type, so I'll rename it `speed`; the arithmetic stays the same. The `!` on `pf.Segments` suggests that segments might be null. I need to check that `Segments` is declared non-nullable on the platform, since the ledge code already uses it directly as a collection. If it is, I'll remove the `!`. In the same way, the `!` after `MinBy` is only there to silence a warning on a list already known to be non-empty. I'll also rename the other vague locals (`by`, `win2`, `plat`, `W`, `scene`) to say what they hold. I'll collapse the `IsDog ? Sniff : Sniff` and `Idle : Idle` ternaries, since both branches are the same.

Nothing here should change behaviour, with one exception. `LeaveSeconds` is used as the lower bound of a nap and as the happy-window length. Those two uses don't look related to leaving at all. I'd rather write out the 15 seconds at those sites than borrow an unrelated constant, but I need to confirm `LeaveSeconds` really equals 15 first. A test should pin that bowl level drops by one meal per eat and empties after three meals from a full level. It should also check that climbing reaches the top in the same time as before, and that the nap length and happy window are unchanged.